In the wizard's PWM setup page, choosing the Default laser type does not actually switch the stored setting back. If a JTech or other type was picked earlier, JTechON keeps that old value. Selecting Default should reliably reset the setting so the generated configuration matches what the user chose.

Right now the save path for the PWM page writes frequency and minimums and then sets MainWindow.wizardSettings.JTechON only when one of the non-default radios is checked, with jtechRadio mapping to 1. The comment even says that with Default checked, JTechON keeps whatever it had. So a user who picks JTech, goes on, comes back and switches to Default still ends up with JTechON at 1. That is stale state, not a deliberate choice.

The fix is to handle defaultRadio first in the same if/else chain and write 0 there. I'd rather extend the chain than reset JTechON to 0 unconditionally before the checks, because that would also clobber the value when no radio is checked, and the comment keeps that case as "leave it alone". The comment needs updating to match. A test should select JTech, save, then select Default, save, and assert JTechON is 0. It should also confirm JTech still yields 1.